Some tests for the main form in GameClient2.Tests do not hold up on a headless Linux runner under Xvfb. The minimize test sets WindowState to Minimized and expects the window to hide. With no window manager, a real minimize never happens there, so the test is checking something that does not occur. The tray double-click restore still needs coverage, and we also need coverage that an ordinary resize leaves the window visible. The About dialog test reads the product name and version from Application. Those values may not match the main program's assembly under the test host. I want tests that check real behaviour and pass in that environment.

The current minimize test forces form.WindowState to Minimized and calls HideWhenMinimized through FormDriver. It checks that the form is hidden, then double-clicks the trayIcon through ShowMainWindow and expects the window to be visible and Normal again. Under Xvfb there is no window manager, so WindowState stays Normal and the minimize never really happens. The test then depends on state the environment cannot produce. I would rather test what the SizeChanged path does in a state that can occur: a plain resize. So I change the width by 20, let pending messages run with Dialogs.Wait(() => false, 1), and assert the form is still visible. A comment in the test will explain why minimize is not driven there.

The tray restore check is still worth keeping, so I move it. The hot-key test already hides the form with F12 via OnKeyDown. Right after that, the form is genuinely hidden, which is the real precondition for restoring from the tray. The double-click then calls ShowMainWindow on trayIcon, and I assert Visible and WindowState Normal. I rename both tests to say what they now cover.

For the About dialog, Application.ProductName and Application.ProductVersion are probably taken from the entry assembly. Under the test runner that is the runner, not the game client. I read AssemblyProductAttribute and AssemblyInformationalVersionAttribute straight from typeof(MainForm).Assembly, which needs a System.Reflection using. The About text probably comes from those same attributes, though that still needs a check. If either attribute is missing, the test fails with a null reference instead of a clear assertion message. That is acceptable as long as the project sets both attributes, which should be confirmed.